When the IEC settings file (/KPR/BASE/CFG/iecsets.bin) and the related JSON config are generated, the read set and the write set of properties overlap. A property that is both readable and writable seems to land in both groups. The writable pass should cover only write-only properties and the readable pass only read-only ones, so that no parameter is handled twice.

In both places, the code asks the agent for its properties through GetAllProperties, filtered by an ExtensionsProtocolSpecification.RWModif value. The writable pass passes Write, and if that returns null or nothing it returns true early. The file-building pass passes Read, then feeds the result into GetAllAddrAndValuesByProtocolAndTags. Read and Write probably also match properties that allow both directions. That would explain why one address turns up in both passes. I'm switching these calls to RWModif.OnlyWrite and RWModif.OnlyRead. The ConfigJson builder's calls through IoaConverterLinux.GetAllProperties get the same switch so both generators agree.

I still need to check how GetAllProperties treats OnlyRead and OnlyWrite, and whether the enum needs those members added. I also need to check where read/write properties end up now, because they must not drop out of both outputs. One edge case is an agent that has only read/write properties. The write list would then be empty, which is the early-return path. A test should build an agent with read-only, write-only and read/write properties. It should then check that each address lands in exactly the one output group I expect.